The test "press" step taps an object even when its collider is switched off. A real player's touch could never reach such an object, so tests can drive the game in ways a player can't and miss input-lock bugs. A press on a collider-disabled object should fail with a clear message, as a locked camera already does.

Today Press finds the object by name and walks up to the nearest UICamera. It refuses only when there is no camera or that camera is disabled. After that it sets UICamera.currentTouch at the object's screen point and sends OnPress(true), OnPress(false) and OnClick. NGUI only delivers a touch to an object whose collider is hit by a raycast, so an object whose collider is off should take no touch. Press still sends the messages anyway. Battle tapping loops now press the centre rune "each time the board takes a touch", and they should not succeed on a board whose runes are switched off.

I could raycast from the camera for real, but that adds layer and depth issues beyond what the tests need. Instead I check go.collider directly. If there is a collider and it is disabled, Press returns an error string naming the object, the same way it does for the camera case. An object with no collider at all keeps the current behaviour. I also update the comment above Press. A test should pin down that pressing a rune whose collider is off returns that error instead of sending OnPress.